The test project repeats the same few lines to find a free loopback port in three places: the sync tests' listener setup, the HTTP retry test, and the TestServer constructor. Each copy binds a throwaway listener and reads back its port. This should live in one shared place so the trick is kept consistent and changed once.

Right now Listen() in the sync tests starts a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned from LocalEndpoint, stops the listener, and then puts an HttpListener prefix on http://127.0.0.1:{port}/. The HTTP retry test and the TestServer constructor run the same probe, but neither goes on to add an HttpListener prefix. I'm moving that logic into a public static FreePort() on TestServer, since TestServer already owns the port-picking for the spawned server and every test project file can reach it. Each site then just calls it. I'm not building a separate helper class, because it adds no value for three callers.

There is a known race: the port is free when the probe stops, but something else could take it before the HttpListener or dotnet process binds it. The shared method doesn't fix that. It only keeps the behaviour the same everywhere, and I'll say as much in its summary ("nothing listens on now"). The System.Net.Sockets imports are no longer needed in the sync and HTTP test files, so I'll remove them there. The existing tests cover this change, and nothing new needs testing.